Two problems show up when content is split across printed or paged layout. First, a DataGrid, or any element that is not an ItemsControl, that is taller than a page never gets placed. It keeps waiting for "the next page" even when the current page is empty, so layout can stall or drop it. Second, children taken out of a vertical panel that has no DataContext of its own lose their bindings. Both kinds of content should render correctly.

When the pager finds a vertical panel, it dequeues the panel and moves each child to the front of the queue. It adds the panel's left margin to each child and copies panel.DataContext onto each child. If the panel itself has no DataContext, that copy sets the child's DataContext to null explicitly. An explicit null overrides inheritance, so once the child sits on the page it can no longer pick up the page's DataContext and its bindings go blank. I'll copy the value only when it is non-null and otherwise leave the child unset so it inherits. Setting it to null on purpose is not needed here.

In the non-ItemsControl/DataGrid branch, the method returns false and the element stays queued for a fresh page. If the page is already empty, meaning content.DesiredSize.Height is 0, the next page would look exactly the same, and the element would probably never be placed. In that case I'll dequeue it, add it to content.Children and sourceItems, and still return false so the page closes with the oversized element alone. Tests should cover an oversized DataGrid on an empty page, a short one that still defers when the page already has content, and a panel without a DataContext whose children still bind.